The city scene has no prop that moves one way and then stops. Its moving props all loop, so the non-looping mode of the point-to-point mover is never exercised. We want a lift that rises once to its top point, stays there, and logs no errors from the mover.

The scene script already sets up several `ST_MoveBetweenPoints` props. Each gets an empty `Triggers` array and `LoopMode = Circle`, so only looping paths run. I'll add a "Lift" at (-30, 120). Its two move points are "Lift_Down" at the same spot and "Lift_Up" five units higher at (-30, 125). I'll give it `MoveTime = 2` and leave `LoopMode` at its default, which I expect to be the one-way mode. I still need to confirm that in the mover. Triggers stay an empty array, like the others, so the lift starts moving without any trigger.

The risky part is what happens when a one-way mover reaches its last point. If the mover steps its index past the end of `MovePoints` there, it could throw every frame, or it could stop a little short. The mover probably needs a fix to clamp at the end and snap to the final point.

The test should run the engine for 2 seconds and check two things. First, the log has no stack frame "at ST_MoveBetweenPoints". Second, Lift's position equals Lift_Up's position exactly, which only holds if the mover lands on the point rather than near it. Two seconds is right at `MoveTime`, so I need to check that the lift actually arrives within that window.